The HorizontalGain control registers default values for its Value and Increment dependency properties with redundant double casts wrapped in extra parentheses. This is noise that makes the metadata harder to read. We want plain, tidy default values with no change in behaviour.

In HorizontalGain, the Value property's FrameworkPropertyMetadata currently gets a default written as (double)(0.0), alongside OnValueChange and CoerceValue. Increment's default is written as (double)(0.5). Both literals already have type double in C#, so the casts and the parentheses around them do nothing. Writing 0.0 and 0.5 directly produces the same double values as the metadata defaults. The type matters here because a dependency property rejects a default whose type doesn't match the registered typeof(double). That would be a real problem with an int literal such as 0, but not with 0.0 or 0.5. So I keep the decimal point and drop only the casts.

Nothing else in the registrations changes: the callbacks, owner type and property names stay the same. Related files are probably getting the same cleanup, and any int-typed literal there would need the same check. A test only needs to confirm that the default Value is 0.0 and the default Increment is 0.5, both of type double.